The conversion helpers in Module1 keep storing the value they are about to return in a throwaway local, usually called retV, and return it on the next line. This happens in the functions that turn a value into Data by writing it to a BinaryWriter and reading it back through a BinaryReader, and in the ones that read a typed value back out. The extra variable adds nothing and makes these near-identical helpers longer and noisier than they need to be. I want each of them to return its result directly. Behaviour, disposal order and deep-copy handling must stay exactly as they are.

Each helper in this file follows the same pattern. It writes the value with either a typed writer or `data.Type.WriteDataToBinary`. It picks `mode` as `BinaryMode.External` when `deepCopy` is true and `BinaryMode.Internal` when it is false. It then opens a `BinaryReader` over `writer.Buffer` with a using declaration and reads the result back. The read comes either from `Garmetra.Type.Env.GetType(typeName).ReadDataFromBinary(reader)` or from a typed reader such as `ReadLocation`, `ReadMatrix`, `ReadMlpModel` or `ReadLocatePointsModelId`. In every case the result goes into `var retV` and is returned on the next line. The local is never inspected, logged or reused.

Nothing is broken. The need is only readability and consistency. Around a dozen helpers repeat this two-line tail. The temporary gives a reader one more name to track, and it hints that something might happen between the read and the return when nothing does. The same pattern appears in other Module1 partials and in the `BinaryReader` pointer getter, under names like `rio_args`, `result` and `r_`. Those spots are probably getting the same tidy-up, so this file should match them rather than keep its own style.

I'm returning the call expression directly instead of trying anything bigger. The code might seem to invite folding the repeated write, select-mode, read sequence into one shared generic helper. That would change the structure of many functions, blur which writer each one uses, and tangle with the comments about disposal order. Dropping the local is the smallest edit that removes the noise and leaves each helper readable on its own.

Disposal is the main thing to reason through. The comment at the top says the reader works on `writer.Buffer`, so it must be created and used while the writer is still undisposed. Both using declarations end at method exit, reader first. Returning the expression directly keeps that true. The read is still evaluated in full before the method leaves, and only then are the reader and writer disposed, in reverse order of declaration. The result is computed while both are live, exactly as it was with the local.

The local's type was inferred with `var` from the call, so returning the call produces the same type for the caller. No conversion changes, and each method's declared return type stays untouched. `mode` is assigned only when the reader is built, and it is unaffected.

Nothing else in this file has to change. The doc comments describe behaviour, not the local, so they stay. Existing round-trip tests are the right guard. A test should confirm that converting a value with `deepCopy` both true and false still returns Data equal to the input, for both a single value and a list, such as a `Location` and a list of `Matrix`. It should also confirm that the typed readback paths for `Location`, `Matrix` and `MlpModel` still return the original values. Such a test would catch any accidental reordering that read after disposal.